Shooting or hitting a pedestrian in the city or Mission 3 scene can raise an error instead of playing its hurt animation. This happens when the pedestrian's animation handling is not on a CivilianAI component. Any pedestrian that can take damage should play its hurt reaction without errors, so play sessions stay clean.

In DamageHandler, when the object is tagged "Pedestrian" and the active scene is "S1_GamePlay City" or "S1_GamePlay Mission 3", the code plays a hurt sound. It then calls GetComponent<CivilianAI>().FncCivilianAnimState(2). That hard-wires the call to one component type. If a pedestrian lacks CivilianAI, GetComponent returns null and the call throws. The cause is probably that some pedestrian variants handle FncCivilianAnimState on a different script. This breaks tests that expect no engine errors.

I could add a null check on CivilianAI, but that would silently skip the hurt animation for those variants. Calling SendMessage("FncCivilianAnimState", 2) instead reaches whichever component on the GameObject defines the method. With the default options, SendMessage still reports an error if nothing handles it, so a truly missing receiver stays visible. A test should shoot a city pedestrian, check its CurrentHealth drops by the bullet damage, and assert EngineHost.Errors stays empty. I still need to check which pedestrian prefabs actually carry the method.